Each task-detail page that sets the controller's temperature reference uses its own name for the same three choices (internal, external, and the third reference type). This page calls them thermocouple and RTD measure-module references. One shared naming is wanted so all pages map reference type 0, 1 and 2 the same way.

Right now this page maps `_controlRefType` to a channel value. Type 1 becomes `ExternalThermocoupleMeasureModule` and type 2 becomes `RTDMeasureModule`. Type 0 and every other value fall back to `ThermocoupleMeasureModule`. The channel is passed to `SetControlTemperatureReference`. On success, the decimal-resolution branch runs only for the internal case. The other task pages carry the same logic under different member names, so the mapping is hard to compare across pages and easy to get wrong. I am moving every page onto `TemperatureReference.Int`, `Ext` and `DualExt`. The control flow stays as it is. Only the names change, and so does the equality check that picks the internal resolution path.

The fallback for values outside 0 to 2 must still land on `Int`. The failure message should still treat only the internal case as "inner". Other code casts the enum to int, for example the virtual-reference `RefType` comparison against `DualExt`. So I still need to check that each member's numeric value matches what that code expects, probably 2 for `DualExt`. A test should check that 0, 1 and 2 each give the right reference, that an out-of-range value falls back to `Int`, and that only `Int` takes the one-finer, capped-at-3 resolution branch.